Ad behaviour in the game has no test coverage. Nothing checks that restarts trigger a video ad once the games count reaches the configured interval while ads are enabled, that no ad appears when ads are turned off, or that reward callbacks run only after a finished ad. I want tests for these, alongside tidier existing scene tests where a failure shows every checked value at once. That makes ad regressions visible before release.

Adding ad tests means several test classes need to point the game at a remote settings file. Today `SettingsTests` owns a private `Settings` helper that writes a temp file and sets `REMOTE_SETTINGS`. I am moving that helper onto the shared `SceneTest` base, so ad tests can call it too. It probably belongs there anyway, but I still need to check that the base can reach `Path`, `File` and `Environment`. The new ad tests count the "Video ad shown" lines in the captured output across restarts. They should pin down three things: the count grows only every few restarts when ads are on, it stays flat after `AdOn=false`, and the `AdsManager` callback fires only for a finished result, never for one that is skipped or failed.

While I am here, I am tightening the scene assertions in `GameTests`. Where a test checks several independent facts about one state, such as `Taskai.text` being "0" with `Deadcanvas` hidden, or the score, key count and dead canvas after a restart, I fold them into one tuple `Assert.Equal`. A failure then reports every value together instead of stopping at the first one. In the first-tap test I read `Game.Scene` into a local once, to cut the repetition. I leave the camera check as a separate assert because it is an inequality, not an equality. These edits should not change what any test accepts.